The Google Maps base address for place autocomplete and geocoding is fixed in the code. That means the app cannot be pointed at a proxy, a mock server or another endpoint for testing without editing and rebuilding. The base should be overridable at runtime. When no override is given, the current Google address should still be used.

Right now strAutoCompleteGoogleApi and strGeoCodingUrl are const strings, each holding the full Google host plus its path. The Geocode class has its own copy of strGeoCodingUrl with the same hard-coded host. Every caller builds its request from these, so the host can't be changed without a rebuild. I'll read an environment variable, DORMEVEL_MAPS_URL, fall back to the existing host when it is null, and append the path as before. A const can't hold a computed value, so both fields become static readonly. They are initialized once per type, which means changing the variable after startup has no effect.

Both files need the same edit, or the two would disagree. An empty or trailing-slash value isn't normalized, and only null falls back. Tests should check the default URLs and a set override.